Customer email records cannot be saved unless the "Email Password" value is itself shaped like an email address, so real passwords are rejected. Loading the customer email list also probably fails when the SysRef reference is built. Both should work with ordinary data.

The EmailPassword property carries DataType.EmailAddress and an EmailAddress attribute with the message "Invalid Email Address". Model validation therefore rejects any normal password, and the field is treated as an email input. It should be typed as a password instead, keeping the Display name and MaxLength(50) as they are. The model binding and views probably need no other edits, but I should check that the edit form renders the field correctly with the new data type.

The second problem is in _SelectSQL. SysRef is built as [EntryID]+'/'+[EmailAddress]+..., and the query also uses [EntryID]>0, so EntryID is probably numeric. SQL Server would then try to convert '/' to a number and throw. Wrapping EntryID in Convert(varchar(20), ...) makes the whole expression string concatenation, matching how DateUsageStarted is already converted. The WHERE clause stays unchanged. A test should load rows and check that SysRef reads as id/email/date, and that a non-email password passes validation.